Prefab loading still goes through the `ValriMex` loader in many places, including both effect prefabs in `EffectClickableBuilding`. All of these loads should go through a single, clearly named asset-bundle loader. That keeps asset access consistent and makes it easier to reason about across effects, dialogs and world systems.

Today the `EffectClickableBuilding` constructor fetches two prefabs, `path1` and `path2`, with `ValriMex.Load<GameObject>` and then instantiates, parents, positions and activates each one. The same call turns up across many classes: building effects, fleet controls, stage items, warning UI, the downloader and the shield and scatter systems. The name `ValriMex` says nothing about what it does. The goal is one loader that callers name explicitly, so I'm switching every call site to `AssetBundleLoader.Load<GameObject>` with the same arguments.

This is a mechanical rename of the loading entry point. I'm not going to add a wrapper or alias. That would leave two names for the same thing, which is what we're trying to get rid of. Everything after the load stays exactly as it is: the instantiate, SetParent, rotation and SetActive steps. I still need to confirm that `AssetBundleLoader.Load` accepts the same path strings and returns null on a miss the same way, because some callers, such as `ShieldSystem` and `ScatterSystem`, fall back to an empty `GameObject` when the prefab is null. I also need to grep the project for any remaining `ValriMex` references. A test should check that both effect objects still get created and attached under the parent.